The linking code in the SDK host can lose track of an active link. When an older link finishes after a newer one has taken over, it clears the shared record of which thread is linking and wipes out the newer link's claim. Each link should clear only its own claim, as queued links already do.

In linkIfCurrent, the finally block takes _lock and sets _linkingThread to null unconditionally. If another thread has set _linkingThread to itself in the meantime, the earlier thread still wipes it on exit. Whatever later reads _linkingThread then sees no linker, probably the check that detects re-entrant or concurrent linking, although that reader still needs a look. The doc comment on runLink already says its finally clears _linkingThread only if it still names this thread, and it contrasts that with linkIfCurrent. So the queued path is already guarded and only this path is not.

The fix is to compare _linkingThread with Thread.CurrentThread under the same lock and clear it only on a match. That matches runLink. I keep the existing lock rather than adding an atomic compare-exchange, so it fits the surrounding code. The runLink comment then has to say "As in linkIfCurrent" instead of "Unlike". A test should start two overlapping linkIfCurrent calls, let the older one finish first, and assert that _linkingThread still names the newer thread.